When one of the database update scripts fails during setup, the installer shows the script's error and then carries on as if nothing went wrong. It even asks for the XML import folder. The install then reports success against a half-updated database. The setup should stop with an install failure when a script fails, and also when the user does not save the import folder. The levels that earlier scripts reached should stay in place.

Right now twSetupInstaller.Install calls frmScripts.UpdateDatabase and ignores what comes back. UpdateDatabase has no declared return type. It calls moSQLInstaller.RunScripts but discards that result too. So a failed script is only visible through the ErrorMessage event the form handles. Install then goes on to show frmExportFolderPath and never checks its dialog result. The installer host can't tell that anything failed.

I'll have UpdateDatabase return a Boolean: the result of RunScripts when an update is needed, and True when none is. I'm assuming RunScripts already returns success; that needs a look. Install then throws an InstallException when the update fails. It also throws one when ShowDialog is not OK. Throwing fits the Installer model, where the host turns an exception into a failed install, better than logging and continuing would. The existing catch block only prefixes ex.Source, so the new exceptions should pass through it. That is worth confirming. The class summary should say that the step throws in both cases.

The test needs a failing updates file, DBUpdatesFailing.xml, that runs levels 1 to 3 and fails in the second batch of level 4. A timer closes every form except the progress form, which stands in for the user dismissing the error box. If a folder dialog ever appears, the timer records it. The test pins four things. The exception is an InstallException. The folder dialog never comes up. DBLevel holds only 1, 2 and 3, so level 4's first batch is rolled back. It also checks that XMLImportDirectory in EnvironmentSettings is still "C:".